The focus-handling helper on Visuelembase, which every visual element calls to register its focus frame, is named Bq. The name says nothing about what it does, so the combo box, text editor, alarm table, win-controls and date/time elements all read as opaque two-step calls that are hard to review or debug. Please give this helper a name that says it sets the focused item, and update every caller. Behaviour, arguments and return value must stay exactly as they are. Only the name changes, so the focus logic becomes readable.

In Mcg, the integer combo box, focus is set in two steps through g.Visuelembase.Bq. The first call passes the element's surrounding rectangle, GetSurroundingRect(GlobalContext), together with the incoming event and the w_WDG and w_WdgIndex values. The second call passes the inner rectangle i_rcFr, with i_iIndex given twice, at level w_WdgIndex + 1. Before that, i_rcFr is worked out with ShapeToRectangle and RegionToRect, either from mci for index 0 or from mkz(i_iIndex - 1) for later entries. After the second call, mae records i_iIndex. In the event path the first call's return value is masked with 4294967295L into rslt. It is then replaced by Constants.LevelZero once the inner frame is set. The name Bq hides all of this: a reader has to trace the arguments to see that it is the "this element, and this sub-item, now have focus" call.

The problem is naming only. The same pattern appears in the text editor, the alarm elements, the win-controls and the date/time element, and their comments already have to explain what "the first Bq call" and "the second Bq call" mean. A descriptive name makes those explanations mostly unneeded. It also lets the outer-then-inner framing read as code. In the date/time element the companion check Bp is renamed alongside, probably for the same reason.

I prefer a straight rename to adding a well-named wrapper that forwards to Bq. A wrapper would leave two names for one operation, and new code could keep calling the opaque one. Because only the identifier changes, the parameter order, types and return type stay the same. So the & 4294967295L masks in Mcg and the text editor and the & 0xFFFFFFFF masks elsewhere still apply unchanged, and no call site needs more than the name swapped.

I have to be careful not to "tidy" anything while I'm in these methods. In Mcg, uy.Element = this is set before the first call in the event path but between the two calls in the other path, and that ordering has to stay as it is. The range check i_iIndex >= 0 & i_iIndex <= mdo + 1 uses a non-short-circuit &, and I leave it alone. The branches that set mhg from i_iIndex and then decrement it are also outside the scope of a rename. The (IECINT)(w_WdgIndex + 1) casts stay too.

Beyond this file, every caller of Bq across the generated element namespaces needs updating, and so does the declaration on Visuelembase itself. Any lookup of the method by string name, through reflection or configuration, still needs a look, because the compiler will not catch it. Several comments in the other elements still mention "Bq" and "Bp" by name, for example "The whole element area goes to Bq first" and "Bp failed". Those should probably be reworded so they don't point at names that no longer exist.

A successful build across all element projects is the main check that no call site was missed. Beyond that, a behavioural test should pin down the two-level focus for the combo box. With index 0, the inner frame comes from mci at level w_WdgIndex + 1, mae becomes 0 and the result is LevelZero. With a nonzero index inside the range, the inner frame comes from mkz(i_iIndex - 1) and mae matches i_iIndex. The outer frame is always registered at w_WdgIndex with the surrounding rectangle.